Executables whose names contain dots, such as "A.B.exe", are picked up from the setup project under the wrong name: the part after the last dot is lost, so "A.B" becomes "A". Every listed name should keep its full name, minus only ".exe".

Right now each matching "SourcePath" line is split on backslashes. The last segment still ends in the closing quote. The code then cuts five characters from the end, which for `App.exe"` removes the quote and ".exe". After that it still calls Path.GetFileNameWithoutExtension. For "App" that call does nothing. For "A.B" it strips ".B" as if it were an extension. That is the bug: the extension is removed twice. The old comment even says the two steps only work together.

I'd rather cut only the trailing quote and let GetFileNameWithoutExtension remove the real extension, which it does once, from the last dot. Trimming five characters and skipping the call would also fix it. But it hard-codes the ".exe" length, and since the pattern comment mentions ".brgzip" I don't want to rely on a fixed length. A test should check that `App.exe"` gives "App" and `A.B.exe"` gives "A.B". The installer exclusion that follows compares against `name`, so it probably still needs a look with dotted names.